In the scene setup, the doves get their shared coin popup and coin image through a roundabout "first dove becomes the template" check inside the loop. The first dove even gets coinPlus and coinImage assigned twice. The result is correct, but the setup is hard to read. I want the shared popup (with its Text child) and coin image built once, clearly, so every dove visibly references the same assets.

Today the loop that builds each dove keeps a `template` DoveEat that starts null. On the first pass it builds the "coinPlus" popup with a "Text" child that carries a Text component, turns it into an asset with Engine.MakeAsset, and does the same for a "coinImage" object, storing both on that first dove's DoveEat. After the branch, every dove, the first one included, copies `template.coinPlus` and `template.coinImage`. So all doves already share one pair of assets. The sharing just depends on a null-check sentinel, and the first dove's fields get written twice. Nothing else in the loop needs `template`.

I'll build the coinPlus popup and the coinImage asset once, before the loop, with a comment saying every dove clones them. Inside the loop I'll assign those two locals directly and drop `template` altogether. I'm keeping the same names, the same Text child and the same order of MakeAsset calls. The one ordering difference is that these assets now exist before the first dove GameObject does. That probably doesn't matter, but it's worth checking that nothing depends on the order of asset creation. A test should check that every entry in prefs.dovePrefab has a DoveEat whose coinPlus and coinImage are the same instances, and that coinPlus still has a "Text" child with a Text component.